The main menu fade and the other canvas fades never finish. The menu buttons stay non-interactive after fading in, and faded-out buttons and canvases are never deactivated. The fades should end once fully opaque or fully transparent, so the menu is usable.

In MainMenuAlphaScript's update logic, the fade adds or subtracts `step` from `canvasGroup.alpha`. It only ends when alpha goes above 1 or below 0. As far as I know, Unity clamps `CanvasGroup.alpha` to the range 0 to 1, so neither strict test ever passes. As a result, `isChangeAlpha` stays true. On fade-in, `manageButtonsOn(true)` is never called. On fade-out, the loop that calls `SetActive(false)` on the buttons never runs. `Canvas_` has the same pattern, so its fade-out never reaches `gameObject.SetActive(false)`.

The smallest fix is to make the bounds inclusive, using `>= 1` and `<= 0`. The clamp then guarantees the end state is reached, and a large `step` that overshoots is still covered. I could track alpha in a separate float field instead, but that adds state without benefit. Other scripts that fade the same way probably need the same fix, so I want to search for similar checks.

A test should run the update repeatedly with a given `step` and check three things:
- `isChangeAlpha` becomes false.
- The buttons become interactive after a fade-in.
- The buttons are deactivated after a fade-out.